The channel sequence tests do not cover two kinds of scene content: a scene UI backed by an HTML page, and a web page shown as an overlay. Nothing checks that they load with the scene, that a web page can be opened on request, or that both are cleaned up when the channel unloads. A leaked overlay or UI would stay on screen after leaving a channel. The test scene should include one of each, with checks that the UI loads from the scene's own folder, that the page opens in an overlay, and that both are removed on unload.

The test channel's scene "s1" currently holds four content configs. Three of them load when the scene's contents load, and the "pano" content loads later through a console interaction. The tests pin those numbers: four configs from ManifestForARP("s1"), three OnSceneContentLoadCompleted lines, and four OnSceneContentUnloadCompleted lines. Later the sound test plays audio through ConsoleInput and checks the AudioSource. No test touches scene UI or web-page content. If the overlay or the UI survived a channel unload, nothing would catch it.

I plan to add two content entries to the test scene: a UI named "ui" and a web page named "site". Both probably load with the scene, so the config count becomes six, the eager load count five, and the unload count six. I keep the existing structure and only update the expected numbers, because those counts already serve as the check that every content item goes through its lifecycle.

In the last test I add the new behaviour checks. LoadSceneUI for "ui" must appear exactly once, and its line must end with the scene-relative path "/Scene/ui/index.html" followed by "true". That pins both where the page is resolved from and the flag passed with it. Typing "OpenWebPage site" should produce a ShowOverlay line for the site's URL, which probably comes from a local address in the fixture. Then I unload the whole channel rather than only the scene, wait for OnChannelUnloadCompleted, and require both HideOverlay and UnloadSceneUI among the lines. Channel unload is the path where an overlay left open is most likely to leak. Single() also guards against the UI being loaded twice.